The job-helper code uses names that mislead readers. In the site loop, the list of sites is called `cluster`, each entry is `item`, and the substituted SQL text is `SQLExpressionBuilder` even though it is a plain string. I want these names to say what they hold, so the loop is easier to read and review. Behaviour must not change.

The loop reads the comma-separated "Sites" app setting into a list and, for each entry, reads the job's script file. It replaces the <<StartDate>>, <<EndDate>> and <<SiteID>> placeholders and runs the script with DbExecuteNonQueryAsync against the database named by that same entry. The names work against the reader. `cluster` is really the site list, and `item` is a site. `SQLExpressionBuilder` suggests a StringBuilder, but it is just the final script string. I rename them to `sites`, `site` and `script`, in line with the matching renames in the other job helpers, such as `jsonPath` becoming `script` and `_config` becoming `configJson`. I keep this a pure rename. I don't drop the redundant `string.Empty` initialisation, the `.ToString()` calls on strings, or the plain-text substitution, because any of those would widen what reviewers must check.

Every existing behaviour stays as it is. A missing Sites setting still throws. Entries are not trimmed, so spaces after commas still reach both the SQL and the database name. The first failing site still stops the sites after it. A test should confirm that each site gets the same substituted script and database name as before, and that the execution order is unchanged.